While monitoring is running, the Start button is disabled. The user then has no way to stop the test from the toolbar, because the same button is used to stop it. Start should stay enabled while monitoring runs, and stay disabled in all other non-stopped states.

Right now m_bttnStart.Enabled is true only in TestStateMonitoringStopped or TestStateAnalysisStopped. Checked is true only when monitoring is stopped. The button is a toggle, so Checked follows the stopped state. But once monitoring starts, Enabled goes false, and the toggle can never be pressed again to stop the run. The fix is to add TestStateMonitoringStarted to the Enabled condition. I'll leave Checked alone so the setup button stays locked while running. I'll also leave the other states (not mounted, ready, loss of clock reference) disabled, and rewrite the comment to match.

The state-table test needs its MonitoringStarted row changed from all zeros to "10000". That pins down that only the first flag flips. The helper that waits after clicking Start has a loop that stops as soon as start.Enabled is true. Enabled now probably turns true right away in the started state, so the loop can exit too early. It should also wait until the top folder is no longer locked, so the helper still waits for the instrument to report the run.